The display code that draws the image scale bar and the tracking box uses variable names that say something other than what the values are. The scale bar's end point is called "pixelTo15s", its 120-pixel length is called "fifteenArcSec", and its arcsecond label value is called "fifteenPixels". The tracking box polygon has an unclear, unreadable name. Anyone changing the scale bar or the overlays has to work out the real meaning from the arithmetic. Please give these locals names that match what they hold, with no change to what is drawn or to the label text.

The annotation update code already explains the scale bar in its comments. Scale is screen pixels per data unit, so 15 / scale is 15 screen pixels in image units. The bar ends 15 screen pixels in from xMax and yMax and is 120 screen pixels long. The label is ArcSecPerPixel * 120 / scale followed by a double quote, formatted with one decimal. The variable names do not match those comments. pixelTo15sX and pixelTo15sY are the bar's right-hand end point. fifteenArcSec holds 120, a length in screen pixels, not an arcsecond figure. fifteenPixels is the arcsecond value shown in the label. Anyone reading this will probably assume a fixed 15-arcsecond bar, and that assumption is wrong.

The cause is naming only. The arithmetic matches the comments, and the worked example still holds: with 0.5 arcsec per pixel and a scale of 2, the label reads 30.0". So I am not touching any expression. I am renaming four locals to say what they are: barEndX and barEndY for the end point, barLength for the 120, and barArcSec for the label value. Further down, the tracking box polygon has a name whose meaning is unclear. The surrounding region is marked "Tracking Box", and the code sits next to polygonSlit, so polygonTrackingBox fits the existing pattern.

I could go further. I could pull the 15 and 120 into named constants, or move the bar geometry into a small helper, since the start-point expression barEndX - barLength / scale appears twice, once for the line annotation's first point and once for the text position. I am choosing not to do that here. A pure rename leaves the geometry and the null checks on scaleAnnotation and scaleTextAnnotation exactly as they are, and the result is easy to review as having no behavioural change. Any restructuring can be a separate change.

There are no new edge cases, because no value changes. The guards on scaleAnnotation and scaleTextAnnotation stay as they are, since the annotations exist only after the first Annotate call. The text alignment stays Left and Bottom. The tracking box keeps its red one-pixel solid stroke, transparent fill, AboveSeries layer, and four corners at the centre plus or minus half of trackingBoxWidth and trackingBoxHeight. What I still need to check is every later use of the old tracking box name in the same method. The polygon is presumably added to plot.Model.Annotations after the RectangleAnnotation setup, and that reference must be renamed too. Because it is a local, the compiler will flag anything I miss.

The same kind of cleanup is happening elsewhere in this pass. The bitmap-to-pixels helper becomes BitmapToGreyValues. The exposure range outputs become minimum and maximum. AddPointToPlot1 loses its suffix. The star-finding arrays become _totalCounts and _radius, replacing names that suggested an exposure time and a pixel count. None of those changes affect this file's code. They are the same motive applied consistently.

A test should confirm that the rendering is unchanged. With known values of xMax, yMax, scale and ArcSecPerPixel, the scale line should run from (xMax - 15/scale - 120/scale, yMax - 15/scale) to (xMax - 15/scale, yMax - 15/scale). The label's text position should be the line's start point, and with 0.5 arcsec per pixel and scale 2 the label should read exactly 30.0". For the tracking box, a test should check that the four polygon corners match the slit's centre and box size, and that the polygon still ends up in the model's annotations.